The job type options in the job report view show labels cut from status strings: the first word of the "output OK" and "measure OK" messages, with a bare " (2)" suffix on one. Each option should say clearly what it is: output, printform measurement, and printform measurement without drum.

Right now this property returns a list of KeyValuePair<uint, string> for values 0, 1 and 2. It builds the labels by taking Resources.String_JobStatus_OutputOK and Resources.String_JobStatus_MeasureOK and keeping only the text before the first space. Types 1 and 2 both come from the same measure string, so they only differ by the " (2)" suffix. Those resources were written as status messages, not type names. Splitting them is fragile, and the result says nothing about what type 2 really is, which is a measurement without a drum.

I'll give each entry a fixed, clear label: "Output", "Printform measurement", and "Printform measurement without drum". The keys 0, 1 and 2 stay the same, so stored values and bindings still map as before. Proper localized resources would be better, but that needs new resource keys. Plain literals fix the confusing labels now. It's probably worth checking elsewhere for other uses of the first-word split. A test should confirm there are exactly three entries with keys 0, 1 and 2 and these labels.